The named arguments passed when constructing CompareGridBindProperty no longer match its constructor's parameter names, so this call site fails to compile. Update the call so it compiles again while still passing the same values.

Right now the factory builds a CompareGridBindProperty<TProperty, TBind> using named arguments: bindCompositeFileListPropertyBinds, filteredItems, gridAllocateProperty and disposable. The constructor's parameters appear to have been renamed elsewhere to getBinds, filtered, allocatorProperty and bind. C# matches named arguments by parameter name, so the old labels no longer resolve. The values themselves are still right: the local binds collection, filteredItems, gridAllocateProperty, and the CompositeDisposable that starts with referenceSubscription, the BindHeader result and binder.BindSynchronize.

I could drop the names and pass the arguments by position. I'll keep them named and just relabel, because several arguments share similar types and names guard against wrong ordering. fileViewProperty, filterTextProperty and singleAllocateProperties keep their labels. Nothing about behaviour changes. I still need to check whether other construction sites use the old names. A clean build is the real check, and an existing test that builds the grid should pass unchanged.